The socket element class tags itself with an element-type value whose name says nothing about sockets, and the amplifier classes have the same problem. Its XML load and save code calls persistence helpers that sit directly on the general utility class, and those helpers are being regrouped. The socket should identify itself with a type name that clearly means "socket", and its persistence calls should point at the helpers' new home. Projects must still build, and existing saved files must load and save exactly as before, with the same keys and values.

Right now the DePresa constructor sets TipoElemento to Tipi.Dato, defaults Uso to UsiPresa.SAT_E_TV, IsPassante to false and Connettore to Connettori.IEC_MASCHIO. Load first calls base.Load. It then reads Uso and Connettore as plain int casts, IsPassante as a bool, and the four attenuation values (SAT and TV, out and pass) as doubles. Each read goes through XmlLoadInt, XmlLoadBool or XmlLoadDouble called directly on Applicazione.Utility. Save mirrors this: it calls base.Save, then XmlSaveValue on Applicazione.Utility for the same seven keys.

Two things are wrong. The first is the type tag. "Dato" does not describe a socket, so anyone reading code that switches on Tipi has to learn that it means a presa. The amplifier classes have the same issue with Tipi.M and Tipi.L. The element-type values are getting descriptive names, and the socket should use Tipi.PRESA. The second is the XML helpers. They are being grouped under Applicazione.Utility.XmlCfg, so the flat calls here will no longer resolve. The power-supply class's XmlLoadDouble and XmlLoadString calls and the GetAttributeValue family move the same way.

My plan is to make the smallest edit that follows the new layout. I will swap the enum member in the constructor and prefix each helper call with XmlCfg. I could add a using alias, or wrap the helpers in a local method to keep the call sites short. But the power-supply class uses the fully qualified form, so I will match that and keep the file consistent. The amplifier classes move to a different helper, XmlNodeHelper, but that belongs to those classes and has nothing to do with this one. I will not touch the keys, the order of reads and writes, or the casts. The comments in both methods say the keys must match between Load and Save, and that the enum values are read back as unchecked int casts. Both stay true.

The main edge case is persistence of TipoElemento. If the base class writes it as an integer, the numeric value of Tipi.PRESA has to equal the value behind the old tag. Otherwise existing files will load sockets as something else, or a factory switching on the type will build the wrong class. If the enum change is a pure rename, as I expect, nothing shifts. I still need to check the enum definition and the base Load and Save to confirm this. I also need to check whether any code compares against Tipi.Dato for sockets. That code has to move to the new name too.

Beyond this file, every call site of the old flat helpers has to be updated, or the build breaks. This includes the power-supply element and the class that reads TipoConfigurazione, IsTerminale and the others through Utility. The helper methods themselves must keep their signatures and behaviour under the new grouping. That way the int, bool, double and string overloads of XmlSaveValue still resolve the same way for int-cast enums, bools and doubles.

A test should round-trip a DePresa with values that differ from the defaults. For example: a non-default Uso and Connettore, IsPassante true, and four distinct attenuations. It should check that every field comes back equal after Save then Load. A second test should load an XML node saved before the rename and confirm that the element's type is the socket type and that its fields match. A third should assert that a freshly constructed DePresa reports Tipi.PRESA.